When the inspector is caught in the tutorial and the player fells him with the hammer where he stands, instead of waiting for him to walk off, the tutorial should still count him as having left and end normally, with the end panel appearing. Separately, the tutorial hint for talking to the passenger should name the key to press, so that the player sees "[LEFTBUTTON]: talk to the passenger" rather than a bare instruction.

The endless tutorial test checks the full list of hint texts in order. The step-2 hint for talking to the passenger is expected as a bare "talk to the passenger", with no key prefix. Other hints already carry their keys, such as "[Q]: kick the fare dodger", so this one is inconsistent. I am changing the expected text to "[LEFTBUTTON]: talk to the passenger". The hint string itself has to change to match, and I still need to find where it is defined.

The other need is the inspector's ending. The tutorial probably waits for the inspector to leave the bus and be gone before it shows the end panel. When the hammer knocks him down in place, he never walks off, so the tutorial would stall. The knocked-out inspector should count as both leaving and gone, and the tutorial's completion check needs to accept that state. I'd rather fix the tutorial's notion of "gone" than add a special path for the hammer only. To pin it down, I'll add a test that replays the tutorial example up to the "wait 10" after "# he searches the riders". At that point it expects "to kick him out" in the hint. It then marks InspectorHammerPurchased on the ShopkeeperManager, steps toward the inspector and uses the consumable, waits 3, and asserts that TutorialEndPanel is active with no errors.